Choosing File > Exit while the device list has unsaved changes and then answering No keeps the main window open. However, it can probably lose its docked panels, such as Messages. Declining should leave the application fully intact. The device-access tests should also get their main window through the shared test start path instead of building their own.

Today MenuItemFileExit_ItemClick calls Application.Exit(). That probably asks every open form to close, not only the main window. The docked tool windows that GlobalData holds, Messages among them, can then be torn down even when FormMain cancels on No. Calling Close() on the main window routes exit through FormMain's own closing path, where the device-list question already lives, so No cancels cleanly. The exit test should assert that Main stays visible and GlobalData.I.Messages is not disposed after No. It should then exit through the same menu item with Yes and check that Main is disposed.

The device-access fixture constructor currently checks whether GlobalData.I.FormMain is null or disposed, calls ProgramFiles.Reset() and shows a bare new FormMain. That is a second way of starting the window. It probably skips what the shared start helper does, such as loading a fresh language object and replacing disposed tool windows. I would rather take ProgramFiles.MainForm and open the connection from there, so one start path serves all tests. Whether that property already handles a disposed window still needs a look.